When a filter defines bet sizing options, hand checks ignore them. A player who, for example, makes a continuation bet is counted as a case of the filter, but nothing records which sizing range the bet fell into, or which sizings he could have used. Checking a hit action should produce, for each of the filter's bet sizings for that street stage, whether the option was open to the player and whether his bet landed in its range. Stats can then break a spot down by sizing.

Right now, when an action hits the filter, the check result records the hit action and the next hero and villain actions with their types. The filter's BetSizing.BetSizingOptions are never consulted, so the result has no per-sizing data for the stats layer to accumulate. I'll fill data.BetSizingData on that same path, from filter.Filter and hitedAction.

Options carry a HandStage, so I map the action's street to Preflop or Postflop first and keep only the matching options. An option counts as an opportunity when its ActionType is None, equals the action's type, or is one of the action's analog types. A Raise analog needs action.IsRaisePossible, since a raise the player couldn't make is no opportunity. A case needs the same type, or None, not just an analog, and the amount has to hit. I pick the measure the option asks for: effective BB, M, relative to the previous action, otherwise relative to the pot. That measure must fall in AmountRange. The effective stack relative to the previous action must fall in StacksizeToXRange, and the IsAllin and NotAllin flags must be honoured. Options that are not opportunities are dropped from the list rather than stored with Opp false.

I'll extend the flop c-bet test with two postflop Bet options split at 0.67 of the pot. Zed's bet should be a case for exactly one of them, and the other should still count an opportunity. The exact bound handling depends on In, which probably needs a look to confirm whether the 0.67 edge is inclusive on both sides.